Validating virtual channel definitions gives wrong answers. A channel that draws on the same source channel through two different branches (a diamond shape) is rejected as if it were a loop, even though there is no cycle. The source-validity check also keeps going after a channel source with no valid sources, so a later valid one can hide the failure. Only real cycles should be rejected, and any channel source without sources should fail the check. Separately, getCopy should return the view item type it actually clones.

Right now CheckSourceVCNamesRec gets one Names list that the whole walk shares. Every recursive call receives that same list and keeps adding to it, and nothing is removed when a branch finishes. The list therefore grows into "everything visited so far" instead of "the current path". When a second branch reaches a channel an earlier branch already touched, the check sees it as a loop. The comment above that code describes exactly this. I could push and pop names around each call to keep a single list. Passing new List<string>(Names) into each recursive call is simpler, since every source then carries its own copy of the path and one branch cannot leak names into its siblings. These graphs are small, so the copying costs little. The same mistake sits in the CustomWindows copy, in both the name-based and ID-based recursions, so those need the same fix. The comments there have to change to describe per-path behaviour.

In the hasSources loop, res is overwritten on every iteration, so only the last channel source decides the result. Breaking as soon as it is false makes any failing source fail the whole check. getCopy clones a VCDefinitionViewItem but casts it to VCDefinition. It should return VCDefinitionViewItem, and callers probably need a look afterwards. Tests should cover three cases: a diamond that passes, a real cycle (A→B→A) that is still rejected, and a source without valid sources placed before a valid one, which must fail.